The click component builds a long sample reply string in Start, but nothing uses it. The string is dropped when Start returns, so the map never gets floor data. The sample reply should go to the map API the way the native app's reply would, so the map can be tested inside Unity without the native app.

Right now Start assembles stringResult from verbatim string pieces joined with +. The doc comment says openly that the text exists only inside that call because it is a local variable. Nothing reads it, so the work has no effect. The fix is to pass it to Api.GetInstance().terminalSetMapFloor at the end of Start. That matches the path a real reply from the native app probably takes. I prefer this to storing the string in a field or doing some parsing here, because the Api already owns floor handling and the point is to imitate the native call exactly.

I also need to update the summary comment. It should say the reply is handed to terminalSetMapFloor, not that it only lives locally. I still need to check that the Api singleton exists by the time Start runs and that terminalSetMapFloor accepts this JSON shape (Locations, U3dNames, PicUrlBase). A test should confirm the map shows the floor described by the sample, including location 8_012.